The AnimatedObjectHandler MonoBehaviour is cluttered with noise that makes it harder to read and review. Nearly every void method ends in a redundant `return;`, and the class declares an explicit public parameterless constructor with an empty body. The AnimationScript component has the same trailing `return;` clutter. I want these classes tidied into ordinary, idiomatic C# with no change in behaviour, so the real logic (fades, GUI text, music toggles, scene cleanup) stands out. This also makes later edits and diffs easier to follow.

AnimatedObjectHandler is a Unity MonoBehaviour. Its Start, Update, OnFadeIn, OnFadeOut, OnStart, OnShowGUIText, OnHideGUIText, OnGUI, OnRemoveUnusedItems, OnSwitchScripts and the three music helpers (OnStartAmbientalMusic, OnStopBackgroundMusic, OnStartBackGroundMusic) are all void. Each one finishes with a bare `return;` as its last statement. A void method falls off its closing brace to exactly the same effect, so these statements do nothing and only add visual weight. The class also declares `public AnimatedObjectHandler() { }`. With no other constructors, the compiler already supplies a public parameterless one, so the explicit declaration is redundant too.

None of this is a functional bug. It is a readability problem. The code reads as if someone was worried about control flow that isn't there, and every method carries a line with no meaning. A reviewer wondering whether one of those returns guards anything has to check, and the answer is always no.

The fix is to delete only the trailing returns and the empty constructor. I need to confirm that each `return;` I touch is truly the final statement of its method, not an early exit inside a branch. In every case here it sits directly before the method's closing brace, after any if blocks have closed. Deleting the constructor is safe for Unity, because the engine creates MonoBehaviours through its own mechanism, and the implicit constructor keeps the same accessibility. I am not going to refactor anything else in the same pass, such as the repeated `GameObject.Find("AudioSourceHolder")` lookups, the empty inner block in OnSwitchScripts, or ThisDoesNothing. Mixing behaviour-neutral cleanup with real changes would make this hard to verify.

AnimationScript has the same pattern, so I apply the identical cleanup there for consistency. Its trailing returns in the initialising method, Start, Update and ShowFrame go. Other scripts in the project probably follow the same style and may deserve the same treatment later. I'll leave them for a separate look rather than widen this change.

There is no behaviour to test as such. The check is that the project still compiles and that both components run as before. Fading should still step alpha by the same amounts (0.008f for the outline, 0.05f for the colour on fade-out), the GUI text should still advance currentOption and trigger the sound, and the music flags on CinematicsManager should still be set. A quick play-through of a scene using AnimatedObjectHandler should show identical fade and GUI behaviour. If there are any edit-mode tests instantiating these components, they should keep passing without modification.